The StyleShoot V2 request factory uses enum member names that do not match the target and action modes the rest of the pipeline uses. Those names are Walkin, Whiteboard and Create. The readiness evaluator, preparer and job builder expect SingleProduct, WhiteBoard, LookBoard and CompleteOutfit. The factory has to emit the same modes, or requests stop lining up with those checks. The default target should be the single-product mode.

Today the factory maps the persistent window parameters like this. IsLookBoardTarget gives LookBoard. A white-board request, a completed outfit or an imported outfit gives Whiteboard. Everything else falls back to Walkin. The action mode is Replicate when ReplicatePose is set and Create otherwise. The surrounding code now reads a different vocabulary for StyleShootV2TargetMode. The readiness evaluator, preparer and job builder all treat CompleteOutfit, LookBoard and WhiteBoard as complete-outfit targets and everything else as single-product. So the factory must produce WhiteBoard and SingleProduct, and for the action mode probably Design, rather than the older names.

I keep the branching exactly as it is and only rename the members. I also update the summary comment so it says SingleProduct is the default. There is one thing to check. Imported and completed outfits still resolve to WhiteBoard, not CompleteOutfit. That still puts them in the complete-outfit group downstream, so the behaviour holds. The identity-mode switch and the remaining fields pass through unchanged. A test should pin down four cases: LookBoard precedence, the WhiteBoard mapping for each of its three flags, SingleProduct as the default, and Design versus Replicate.